In the live tools window, a finished recording cannot be played: the "play recording" button stays disabled once a programme is Completed. It should be enabled for completed recordings and stay disabled only while the file is still being written or finalized.

The enabled state of PlayRecording requires that nothing is busy, that the selected item in Plans is a ScheduledProgramme with a non-null FilePath, and that its state is neither Active nor Completed. Excluding Completed looks backwards. A completed recording is exactly the one a user wants to open. Meanwhile a programme in ProgrammeState.Finalizing, whose file is probably still being closed or post-processed, is allowed through. So the fix swaps Completed for Finalizing in the excluded set, leaving Active excluded.

I am not adding an allow-list such as "only Completed". Other states with a FilePath, such as a failed or cancelled recording with a partial file, can still be playable, and the FilePath pattern already guards the missing-file case. RecordButton and CancelPlan keep their own conditions. A test should check that PlayRecording is enabled for Completed with a path and disabled for Active and Finalizing.